When the effect in a slot changes, the form itself decides whether the slot keeps its colours. It copies the palette shown in the list back into the mix, or, if the list is empty, shows the mix's palette. It also works out effect names with its own private copy of the naming rule. The mix should own both, so every caller gets the same palette and name behaviour, and the form just reflects it.

Today comboBoxEffect_SelectedIndexChanged sets the new effect on the mix and restarts it. Then it acts on the palette list. If listViewPalette[slot] has items, it calls UsePalette(slot) to push the shown colours into the mix. Otherwise it calls ShowPalette with mix.GetPalette(slot). So keeping the palette across an effect change is a UI rule, and anything that changes effects without the form loses it. The form also has a private static EffectName that strips a leading "Effect" from the class name. It is used to select the combo item when loading a mix, which duplicates knowledge the mix class needs anyway.

I will move the naming into the mix class, so the load path calls rgbEffectsMixClass.EffectName. The handler then only sets the effect, restarts, and refreshes the parameters. This relies on mix.SetEffect carrying the slot's palette over to the new effect, and I still need to confirm it does. That includes the case the old code covered when the list was empty. I also move the Slot(sender) lookup after the loading check, since it is pointless during a load. A test should switch the effect in a slot and check that the mix's palette for that slot is unchanged afterwards. It should also check that a loaded mix selects the right combo entry by name.